The background worker services are registered but never started or stopped with the application. These include the mail indexer's process, the calendar's clock and meetings. They should start on the main thread once the application is running and stop before it shuts down, so that indexing, clock and meeting features actually work.

Right now the startup path awaits application.RunAsync, records the "Application.RunAsync completed" checkpoint, and goes straight on to create the CommandServiceServer. Nothing activates the worker services. The shutdown path calls application.ShutdownAsync under the null check and likewise never stops them. The other registration side now adds WordsFromHtmlExtractorService as a named IWorkerService, along with the child process manager and pipe name provider it needs. So those workers exist in the container, but nobody drives them. I'll resolve IWorkersManager from the serviceProvider and call Activate right after RunAsync, while still on the main thread, as the workers expect. I'll call Deactivate just before ShutdownAsync, so workers stop while the application is still alive.

GetService can return null if IWorkersManager isn't registered. I need to confirm its registration, probably in one of the other changed files. A test should check that Activate runs after RunAsync and before the RPC server starts, and that Deactivate runs before ShutdownAsync.